Two error handlers in this settings file pass the query command to the error logger through a needless cast to object, unlike the other forms, which pass the command as it is. The calls should match the rest so failures are logged the same way everywhere.

Both catch blocks, the one near the top and the one in the save routine, call MineTra.Hata.YKHata.Kaydet with (object)this.Sorgu and then the time, the form name, the method name, the product version, the message and the full exception text. The other forms write the same call with the bare SqlCommand. The cast is probably just noise. However, if Kaydet has both an object overload and a SqlCommand overload, the cast sends these two calls to a different overload from the rest of the code. I need to check the logger's signatures before I drop the cast. The cast is the only thing I change. The arguments and their order stay as they are.

The comment on the save routine still holds: each table is saved in its own call with no transaction, and a failure only reaches the log. I keep it unchanged and do not touch that behaviour here. To test this, I force an exception in each handler, for example with a closed connection or a bad command text. I then check that a log entry is still written, with the form name, the method name and the exception text, just as entries from the other forms are.